Connecting to a host directly on the LAN should work like the relay path: one socket per address, port and key, with every channel carried on it as tagged TLV frames. Today it does not. A result on tag 0 only reaches the UI with its command type when the owning command is a connect-video-server request, so the sign-in result of a direct connection arrives untyped. Write-data sends also go out through their own write routine instead of the shared framing. Direct connections need their sign-in result and data sends to work on the shared socket.

In the result dispatch, the default branch of the tag switch copies the owning command's type and its ippParam into the UI item only when the tag is 0 and ssData.cmdItem is cctConnectVideoServer. Any other unknown tag reaches the UI with no command type. On a direct connection the command that owns the socket is the auth, not a connect-video-server. So the auth result hits that branch and is dropped to an untyped item. The check on the command type is too narrow. Tag 0 always means "the command that owns the connection", so I am dropping the type condition and keeping only tag == 0. Unknown non-zero tags still go through untyped.

On the send side, the write-data send currently hands a non-null ssData to SocketWriteDataWrite. That routine, together with DefaultDataHandler, the size calculation next to it and the ping-server version lookup with its reverse DNS, belongs to the old per-connection write path. I want write-data to go through PacketDistribute, so it is framed the same way as the other channels on the shared socket. I still need to check that PacketDistribute accepts (ssData, item) with the write-data item's IPPortParam<string> payload. I am putting those old methods under #if LEFT_OUT instead of deleting them, because the file-send code elsewhere has already moved from SocketWriteDataWrite to SendDataPacket and should build without them. After that I will search for any other callers of DefaultDataHandler or the version lookup.

These fit with the connect side: a direct-connect base class wires the open, send and close connectors, and the connector stops rejecting a second control or video open. A test should check three things. A tag-0 result on a connection owned by an auth command reaches the UI with the auth command type and the ippParam. An unknown non-zero tag still arrives without a command type. A write-data send on an open single-stream connection returns 0 and leaves as a framed packet on the existing socket.